Deleting an account, or a batch of accounts tied to an import transaction, also deletes persons that no other account references. The reference check only looks at the PERSON_ID and PERSON_ID2 columns. A person who is a co-holder of another live account through PERSON_ID3 or PERSON_ID4 is therefore treated as orphaned and deleted, and that account is left pointing at a person who no longer exists. Before removing a person, every holder column should count as a reference. The tests for single-account deletion and for deletion by import transaction should cover this case.

The cleanup logic in the business layer runs after an account is deleted. For each distinct positive PERSON_ID and PERSON_ID2 of the deleted row, it counts the rows in T_KONTEN where PERSON_ID or PERSON_ID2 equals that person. If the count is zero, it calls PersonLoeschen. The bulk helper Personen_Loeschen does the same thing through a NOT EXISTS subquery that again checks only those two columns. T_KONTEN also has PERSON_ID3 and PERSON_ID4, and neither check looks at them.

The cause is just incomplete column coverage in the reference test. A person used only in PERSON_ID3 or PERSON_ID4 of a surviving account looks unreferenced and gets deleted. That person may also appear as PERSON_ID or PERSON_ID2 on the account being deleted. The surviving account then has a dangling holder.

The fix I want is to rewrite both predicates as "person IN (PERSON_ID, PERSON_ID2, PERSON_ID3, PERSON_ID4)". That form is short, and both sites read the same way. I thought about also collecting PERSON_ID3 and PERSON_ID4 from the deleted row as deletion candidates. That would change which persons get removed, not only which ones are protected, so I'm leaving the candidate set alone and only widening the reference check. NULL columns inside the IN list are harmless because a NULL comparison never matches. The existing count-equals-zero and NOT EXISTS semantics stay the same.

For tests, I'll add a small helper, Holder(kid, col). It inserts a fresh person into T_PERSONEN and writes that person's id into the given holder column of the given account, and nothing else. In the single-delete test I create a second live account and make a new person its PERSON_ID4 holder. I then put the same person into PERSON_ID2 of the account being deleted, so the person becomes a cleanup candidate. After KontoLoeschen, the existing assertion stays, where kts, nts and pers are all 1 and the primary person is gone. The 1 still fits because the PERSON_ID4 holder must survive. I'll add an assertion that this person's NAME is still readable.

In the import-transaction test I'll add a person held via PERSON_ID3 on an unrelated live account. It is not linked to k1 or k2, so it is not a candidate in the per-account path. What this test protects against is the bulk path: I assume TransID_KontenLoeschen probably ends up in Personen_Loeschen or something similar that sweeps every unreferenced person. I should confirm that before relying on it. Either way, asserting that the person still exists after the delete pins down that the sweep respects PERSON_ID3. I'll leave the existing count assertions as they are.

Other queries that decide whether a person is referenced may exist elsewhere, for example in reports or imports, and probably share the same two-column blind spot. I'll grep for "PERSON_ID2" to check. The two sites in the business logic are the ones these tests exercise.